The Sampler dashboard items no longer compile. The shared dashboard base now hands out configuration and status as general driver types rather than the sampler-specific ones. The valve-position toggle and its sibling items need to build again and behave exactly as before.

The valve-position item passes ConfigBo.Config straight into SamplerCommand_ValvePosition. It switches on Status.ValvePosition and passes Status to GetDisplayText, so it assumes the base exposes SamplerConfig and ISamplerStatus directly. Probably the base item or view model was changed to expose a common driver-level configuration and status, so those members no longer resolve. The least invasive fix is to cast at each point of use: ConfigBo.Config to SamplerConfig, and Status to ISamplerStatus. The PropertyChanged handler already casts its sender to ISamplerStatus, so this follows that pattern. Re-typing the base class would ripple into other drivers.

The same casts are needed in the other sampler items and view models that read Configuration or Status. That includes FlexCube, tray illumination, thermostat, park and needle commands, plus the toolbar setup. The casts throw if a non-sampler object ever arrives, which is acceptable because these items are only built for a sampler. A test should pin down that the toggle still works: MainPass goes to Bypass, while Bypass and None go to MainPass. It should also check that the display text is correct before the first status event.